The local variable holding the forecast time converted to local time is misspelled as `corvertMetocDatetime`. That makes the code harder to read and search. It should get a clear, correctly spelled name that says what it holds, and behaviour should not change at all.

The code takes `DateTime.UtcNow` when `isCurrent` is true and `point.MetocDateTime` otherwise. It converts that value with `ToLocal()` and stores it in `corvertMetocDatetime`. That variable is then formatted into the heading through `EmbeddedStringTable.Lookup(17926)`. The name has a typo ("corvert") and inconsistent casing ("Datetime"). It also doesn't say that the value is already in local time, which matters right next to the UTC offset variables. I'll rename it to `localMetocDateTime`, which states both the source and the time zone.

This is a pure rename. The expression, the `isCurrent` branch that leaves `head` empty, and the format call all stay as they are. The variable is local, so nothing outside this method refers to it. I only need to update the one use in the `head` assignment, and I should check that no later line in the method still uses the old name. No new test is needed. Any existing test of the heading text should still pass without changes.